Opening the Soldier page group shows nothing: it closes and goes back at once. It should open on the troops' page, or on the defense units' page when the group's setting asks for defense. Going back from either page should close the group. Players need this to train troops or build defenses.

Right now SoldierNavigator registers no states. GetInitialState falls back to SoldierVisualState.Close, so the group finishes as soon as it starts. SoldierGroupModel already holds the game's SoldierModel and the InitializingSetting, which has a Type. What is missing is a decision on which page to open and a way to build that page's model. I'll add IsDefense to the group model. It is true only when InitializingSetting is non-null and its Type is SoldierType.Defense, so a null setting falls back to the troops' page.

I'll also add factories on the group model, GetSoldier and GetSoldierForDefense. Then the navigator stays free of the page-model constructors, which are internal and take the group. The navigator needs two states, and each runs its page with a shared return transition that waits on the page's back button. So SoldierPage needs AwaitReturn, which forwards to its base. A test should check that the defense setting opens the defense page, that a null setting opens the troops' page, and that going back closes the group.